Two things go wrong for the active player. Their own pieces within reach get highlighted red as if they could be attacked. During buying, clicking a green spawn square while the buy menu is still open, or cancelling then, places a piece or refunds gold that was never paid. Both should stop, so own pieces aren't targetable and gold stays correct.

Today the red highlighting in Board marks any occupied square within reach. Its only checks are the bounds and board[x, y] != null, so the active player's own spawn at (3, 6) turns red. I'll exclude squares whose piece the active player owns by checking OwnsPiece on the active player. The BUY case places a piece on any green square. The cancel path always adds back the cost of pieces[pieceToSpawn]. But the cost is only taken when SetPiece closes the menu, so a click or cancel with the menu open either skips payment or refunds gold that was never paid.

I'll tie both paths to whether buyMenu.menu is active. That is the existing signal that payment happened, and it avoids a new flag. A green click with the menu open places nothing. Cancelling only refunds when the menu is closed. It then calls buyMenu.Disable, which resets the squares and closes the menu, so nothing is paid after the cancel. In the tests, (3, 6) should now read black rather than red. Clicking "4 0" with the menu open should place nothing, close the menu and leave gold at "3 3". The later buy sequence then has to click "3 0" again before choosing the eye.